The Elratro device timestamp code has the frame rate 74.998 typed directly into several calculations. These back-date the start timestamp and step the per-packet anchor back for frames still pending in the parser. If the rate is corrected in one place but not the others, the timestamps drift apart. All of these calculations should draw the frame rate from one shared value.

Right now the start timestamp (mLocalStartTimestamp) is computed by taking the packets, counted as 25 frames each, plus unprocessedFramesInParser, dividing by the literal 74.998, and subtracting that many seconds from timeStamp. The later branch divides unprocessedFramesInParser by the same literal twice: once to compute lastPacketTime and once to move tempTimestamp back before the mapping loop. That makes three copies of one device constant. The arithmetic is right, but the copies can fall out of step. Only a comment records that 74.998 is a frame rate.

I'll replace every literal with ElratroUtilities.FrameRate so the utilities class owns the value. I won't add a local constant in this file, because other Elratro code probably needs the rate too. That still needs a look. FrameRate has to be a double or another floating type. If it were an integer, unprocessedFramesInParser divided by it would become integer division and silently drop the fractional seconds. I'll check how it is declared. A test should pin down that 3 packets with 10 pending frames still set the start about 85/74.998 s, roughly 1.13 s, before the first packet's timestamp. It should also check that the pending-frame offset is unchanged.